The test harness only validates tools the way a script does, so the parameter updates a tool dialog performs never get exercised. Tests should validate as a dialog does by default. The missing-LASzip test must still reach execution with exactly the executable path it supplies.

Today ToolRunner.Run calls tool.Validate with updateValues false, so UpdateParameters never runs in any test. I am making the dialog-style call the default and adding an overload that takes the flag explicitly. The test for a missing laszip executable hands the tool a path to a nonexistent nolaszip.exe. It has two shapes of arguments: LAZToZLAS with seven texts, and the other tool with four. It then asserts that the failure messages name that path. Once UpdateParameters runs, the tool may well rewrite or default the executable parameter. In that case the failure would no longer mention the path the test gave, or the run might not fail at all.

I could adjust the expected message instead. But that would stop testing the point of this test, which is that a bad executable path supplied from a script reaches execution and is reported. So this test calls the explicit overload with a fresh GPEnvironmentManagerClass and false. That needs the ESRI.ArcGIS.Geoprocessing using. The assertion stays the same: the messages contain the missing path, for both tools.